Callers of the invoice layout's Draw routine must always pass a design-time flag, even when they only render the invoice at run time. Ordinary run-time callers should be able to leave the flag out, and Draw should then behave as a run-time draw.

Draw takes the page build and the Graphics object, then a required ByRef bDesignTime Boolean, then two optional parameters, bClear and IndFieldToDraw. So every caller has to supply bDesignTime, even one that simply renders an invoice. I want to make it optional with a default of False, because not designing is the natural default. VB requires optional parameters to follow the required ones. Since the parameters after it are already optional, only this one needs to change. I could add an overload without the flag, but that adds a second entry point for little gain, and the existing optional trailing parameters already set the pattern.

I keep it ByRef so existing callers compile and behave exactly as before. When the argument is omitted, any write Draw makes to it goes to a temporary and is lost. That is probably harmless, but I should check whether Draw assigns to bDesignTime. I also need to check whether any caller relies on positional arguments in a way the default could change. A test should confirm that calling Draw with only the first two arguments gives the same drawing and rebuilt hotspots as passing False explicitly, and that passing True still gives design-time behaviour.